When two requests for device info that ask for an SNMP refresh arrive close together, the service can fail. The second request tries to start the SNMP refresh while the first refresh is still running. Overlapping requests should instead wait for the refresh already in progress and then return device data normally.

In the handlers for both msg_get_dvcs and msg_get_device, when the second object in objs is msg_update_snmp_info, the code calls backgroundWorkerSNMP.RunWorkerAsync() with no check. It then polls IsBusy, sleeping 100 ms at a time, until the worker finishes. A BackgroundWorker raises an InvalidOperationException if RunWorkerAsync is called while it is already busy. So if a second such request arrives, or an SNMP update started elsewhere is still running, the handler throws instead of waiting.

I'll guard each RunWorkerAsync call with !IsBusy. The existing wait loop then covers both cases: it waits for the worker this request started or for the one already running. A separate queue or lock would be heavier than needed, because a refresh already in progress gives the caller the same fresh data.

The check and the start are not atomic, so if handlers run on different threads, two of them could both see the worker as idle. That probably still needs a look.

A test should fire two overlapping msg_update_snmp_info requests, for both message types, and confirm that neither throws and that both return after the refresh.